Each test class in the game's test suite keeps its own private copies of the same setup helpers. These cover starting a new game straight into a level, waiting out the start signs, the floor height Chip stands at, placing Chip facing a way, and reading an object's material, visibility or position. The copies have already drifted apart. I want one shared set that every test class uses, so that level setup stays the same everywhere.

PlayTests, GoalTests and SceneryTests each define a STAND constant of 25.5, a Level routine (Fresh, load scene 0, one frame, set GameManager.iMode, load the level, fetch the LevelManager) and a Chip transform property, and between them Open as 152 frames and small Material, Shows and At lookups. GoalTests folds the 152 frames into its Level. SceneryTests fixes the mode at 1. I'll move the general forms into the static Play helper class. The tests can then bring them in with `using static Play` and keep their short call sites.

One catch is the name Chip. A static property named Chip would shadow the game's Chip class. PlayTests already has to write global::Chip.bLookingLeft because of it. I'll call the property tChip instead, which matches the transform-prefix style, and rename the call sites. GoalTests and SceneryTests keep thin local Level wrappers around Play.Level for their own defaults. Those wrappers must call Play.Level explicitly so they don't recurse into themselves. Stand keeps the 0.2 offset and the A/D tap that sets facing. The existing tests passing unchanged is the check.